When the updater is given a target folder whose path ends with a directory separator, the restart step rejects a valid executable inside that folder as "outside the target directory". The application should restart normally whether or not the target path carries a trailing separator.

The restart check resolves the executable with Path.GetFullPath and then requires it to start with target plus Path.DirectorySeparatorChar, compared case-insensitively. Appending the separator is deliberate: it stops a sibling folder that merely shares the prefix from passing. But if target already ends with a separator, the prefix becomes a doubled separator, which a normalized full path never contains. The check then fails and throws InvalidDataException even for a file that really is inside the folder. How target is built upstream still needs a look; a drive root, or a path passed with a trailing slash, probably produces this.

Rather than dropping the appended separator, which would reopen the shared-prefix case, I trim one trailing separator beyond the root from target with Path.TrimEndingDirectorySeparator and then append exactly one. The WorkingDirectory passed to Process.Start keeps the untrimmed target. Tests should cover a target with and without a trailing separator, a sibling folder sharing the prefix (still rejected), and a drive root.